The pinyin test suite copies the same scene setup into several tests: the main pinyin menu is built by hand in three places and the section-1 puzzle level in two. Worse, some checks pass when the game misbehaves. The practice-path tests never count how many words get built in the card scene, so a lesson that skips its words still passes. The answer-picking loop quietly returns when its panel is missing. I want the shared setup in one place, and these tests to fail when a lesson builds the wrong number of words or a panel never appears.

The tests copy the menu setup word for word in three places: the section-menu test, the Practice helper and the user-centre test. Each copy makes the PinyinMenu prefab with three buttons, gives every button a "Lock" child and loads it as "PYMenu". The Puzzle setup is copied the same way between PuzzleFitsFourPiecesIntoEachOfFivePictures and APuzzlePieceFitsOnlyItsOwnSlot. That means making a PuzzleManager with four pieces, adding the images and the drag component, naming the slots "Pos1" to "Pos4" with a PuzzleCheck each, loading "PYPuzzle" and entering Level(1, 7). I'll move these into a parameterless Menu() helper and a Puzzle() helper, and give Puzzle a summary saying what it starts. LevelMenu currently returns its manager. The one caller I'm touching throws the result away, so I'll make it void to match the new helpers. I still need to check that no other test reads that return value.

The more important problem is that some assertions are weaker than they look. The answer-picking loop waits until the panel is null, or enabled at the right round. If the panel is null it just returns, so a game whose live manager never turns up counts as "answered every round". I'll take out the null escape and wait only for the panel to be enabled with its "level" field at the current round. A missing panel then fails inside Until or Enabled instead of passing silently.

The card-scene part of Practice has the same weakness. It first waits for the live card scene to be null or for a "DragWord" to appear. Then, while the scene is "PYPracticeScene", it waits up to 10 for a DragWord or a scene change, drags each letter home, and waits up to 5 for the DragWord to go or the scene to change. Nothing counts how many words were built. A lesson that jumped straight to its game, or dropped a word, would pass as long as it ended in the right scene. I'll make this one loop. It waits up to 60 for a DragWord or a change of scene and stops when the scene leaves "PYPracticeScene". It counts each word it finishes. After the drags it waits only for the DragWord to disappear. Then it asserts that the count equals a new words parameter, before the existing check on the game scene.

Practice therefore takes the word count between the lesson number and the scene name. The callers need real values. I plan 3 for lessons 1 and 2 and 4 for lessons 3, 13 and 14, but I must check these against how many words each lesson actually defines. A wrong number here would give a false failure rather than catch a bug.

Edge cases. The first DragWord wait now uses the same 60 limit as every later one, which covers the cards' opening show. I'm relying on that being long enough for every lesson. The after-drag wait drops its scene-change escape. If finishing the last word loads the game scene, the card objects should be torn down and DragWord should go null anyway, but I should watch for a DragWord that outlives the change. A timeout there would show up as a test failure, not a hang.

As for what the tests should pin down: each practice lesson builds exactly its number of words before reaching its game scene. Each answer panel appears and moves through its rounds in order. The menu and puzzle tests keep behaving as before, now through the shared helpers.